Several screens and data classes each build their own OleDb command and adapter by hand just to fill a DataTable from a query. The account picker on this form is one of them. That query boilerplate should live in one shared place so every caller reads and fills tables the same way.

Right now the form fills comboAccount by creating a DataTable itself. It wraps the SELECT idAccount, nmAccount query in a new OleDbCommand on Global.data.Connection and Global.data.Transaction, then fills the table through a fresh OleDbDataAdapter. Other forms and the printer data class repeat this same pattern. The Sql helper in Console.Data already builds parameterized commands and fills DataSets. It has no call that returns a plain DataTable, and that gap is why each caller repeats the adapter code.

I'm adding a Table helper next to Fill and making this form call it, passing the same connection, transaction and query text. Once the form's only direct OleDb use is gone, the System.Data.OleDb using can go and Console.Data takes its place. The "(nenhuma)" entry with DBNull.Value, the ordering by nmAccount and the loop over rows stay as they are. A test should check that the combo still lists "(nenhuma)" first and then the accounts in name order, each with its matching id.